Several local variables in the view model carry names that say nothing about what they hold. There is `t2` for the elapsed load time, `sl` for a severity color, and a stray verbatim prefix on `@de` in a call, which reads as if it were significant. The same problem shows up in neighbouring model and framework classes (`dd`, `tmp`, `custItem`, `probablyResult`). Rename these to descriptive names so the code reads clearly and is easier to maintain. Behaviour, log output and report output must stay exactly the same.

In the view model, the definition-loading continuation stops the stopwatch and builds a TimeSpan from `sw.ElapsedMilliseconds`. It stores that in `t2`, which is passed to `Logger.Info` with `Resource.Logger_OVALDefLoaded`. The name `t2` sits right beside the task variable `t`, so a reader could take it for a second task. I'll call it `elapsed`. In the HTML report loop, `sl` holds the result of `GetColorForSeverity()` and is only used for `HexConverter()` on `{RowRiskColor}`. `sl` reads like "severity level", but the value is a color, so `riskColor` fits better. In the results processing, `GenerateInnerReports(@de, ...)` uses a verbatim identifier prefix that has no effect because `de` is not a keyword. Dropping the `@` leaves the same variable and removes the false hint that something special is going on.

I'm doing pure renames instead of restructuring, for example inlining the color into the Replace call or folding the TimeSpan into the log call. Renaming keeps the change trivially reviewable and the risk near zero. For each rename I need every use inside its scope updated. In these spots the uses are local: `elapsed` goes into the one log call, and `riskColor` into the one Replace. There are no name clashes with other locals in those scopes that I need to worry about, though I'll let the compiler confirm that.

The same cleanup goes through the related classes. `custItem` becomes `auditItem` in the grouping converter. `probablyResult` becomes `criterionElements` in `FindCriterionFromDef`, and `tmp` becomes `rawResult` in the criteria evaluation. In the definition parser, `dd` becomes `definitionElements` and `tmp` becomes `bduAndOtherRefs`. There are no functional tests to add. The check is that the build succeeds and that existing report and log output is unchanged, including the timing format noted in the comment, which comes from the TimeSpan value itself and not from the variable name.